The catalog test that starts a run checks too many things. Besides run bans and run defs, it also checks the route map: a forced map width, the number of paths from the root, the floor of those paths, the current node and the log line about paths. Route tests own those map checks, so the same failure shows up in two suites, and the catalog test has to change and restore a config value. The catalog test should cover only what starting a run does to bans and run defs.

Today `StartingARunBuildsTheMapRunBansAndRunDefs` calls `Session.Play()` once to warm up. It saves `Plugin.routeMapWidth.Value`, sets it to 5, starts `run 7`, and restores the width in a `finally`. In between it checks three groups of things. First, the map: its width, three root paths all on `y == 1`, the current node being the root, and the "that has 3 paths" log line. Second, `bannedModifiersRun`. Third, that `RunDefs` matches `AllDefs` and what `generalNegativePool` contains. Only the ban and def checks are catalog behaviour. The map checks belong with the route tests. The same kind of overlap runs through other suites, such as command, combat and scene tests repeating punish, portal or unknown-name checks, so I am trimming those too.

I am keeping the catalog test and cutting it down rather than moving it whole. Its ban and pool assertions are what this file exists for. Once the map checks go, nothing depends on the map width, so the save-and-restore of `routeMapWidth` and the `try`/`finally` can go too. That also means this test no longer changes shared config that other tests might see. The warm-up `Session.Play()` call was there for the map setup and is probably not needed just to play `run 7`. I will rename the test to `StartingARunBuildsTheRunBansAndRunDefs` and add a comment that points map coverage to RouteTests.

Before I drop the map assertions, I need to check that RouteTests still covers the root paths and the current node somewhere. Otherwise that coverage is lost. What the trimmed test must keep pinning: a non-null director after `run 7`, the three banned names with `GoldOnHit_LunarItem` allowed, `RunDefs` keys equal to `AllDefs` keys, and `Sacrifice` and `GoldOnHit_LunarItem` in the negative pool.